The favourite players screen still uses the old way of reaching user data (asking the game instance for it) and the old UI helper class for building player rows. The rest of the codebase now uses the static user data and the renamed UI utilities, so this screen needs to match to keep building and showing saved favourites.

Right now the screen gets the favourites by calling game.GetUserData().favouritePlayers twice. It falls back to a fresh empty List<Player> when that list is null, so the Count check after it never sees null. Each row is made through UIHelper.AddPlayerSearchElement. Elsewhere, user data is now the static Game.userData, and the row builders live on UiUtilities. For example, GenericListTabBase already calls UiUtilities.AddPlayerSearchElement with the same argument order. So this file probably no longer compiles against the new API, and it should move over.

I keep the null guard and the empty-list default as they are. Only the access path changes. The player row call keeps the same five arguments: game, player, the parent, false, false. The first-run test then checking Game.userData.favouritePlayers suggests favourites are kept on that static. A test should open this screen with saved favourites and with none, and check that one row appears per player.